The settings-helpers test mixes two concerns. The last-selection round trip is tested together with the details-window size format and parse rules. The size checks belong with the details-window opening tests, where a bad or stale saved size should be shown to open at the default size.

Right now Last_selection_and_window_size_round_trip checks two things. It checks LastSelection formatting and parsing: "12|3|7", a partial "12|x", and a blank string giving None. It also checks DetailsWindowSizeRules.Format and TryParse directly. The size rules only matter through OpenSize, which decides how the details window opens, so testing TryParse on its own pins down an internal detail. It also doesn't show what a user sees when the saved value is bad. I am trimming this test to LastSelection alone and renaming it Last_selection_round_trips.

The window-size cases move to the details-window opening test. There, feeding Format(899.6, 600.2) into OpenSize should open at 900 by 600, which covers the rounding. The malformed strings "800", "0,600" and "800,Infinity" should each open at the same 1536 by 1040 as a null saved value. That is the behaviour users care about, so it is what the tests should pin down, not the null return from TryParse.